Under Mono, playing a sound whose file is missing or unreadable can crash the whole program or leave a stray thread running. A missing or bad sound file, or a machine with no sound device, should just mean silence, and the scoreboard should keep running.

Right now Play returns early only when m_sSoundFile is an empty string. Otherwise it calls m_oPlayer.PlayLooping() or m_oPlayer.Play() inside a try/catch that swallows every exception. On Windows that is enough. Under Mono, though, Play and PlayLooping read the file on a worker thread. A missing or corrupt file then throws where my catch never sees it, which ends the program. A failed read can also leave that thread behind. The empty-string check also does nothing for a path that names a file that isn't there.

So I will check File.Exists on m_oPlayer.SoundLocation before anything else. That also covers the empty-path case, because File.Exists returns false for an empty string. Inside the try I will call m_oPlayer.Load() synchronously, so a bad file throws on this thread and the existing catch handles it. Once the file is loaded, Play and PlayLooping should have nothing left to read. I will reword the catch comment, since a missing file no longer reaches it. A test should pin down that Play with a nonexistent path and with a garbage file returns quietly, for both the looping and non-looping cases.